The reader-based constructors for stock items, such as fins, metal sheets, legs and drop eliminators, and for fin press capabilities call an unqualified conversion helper. It is unclear where that helper comes from, and it ties these classes to wherever it happens to live. We want every one of them to use a single, explicitly referenced shared conversion helper. Loading behaviour must stay exactly the same.

Today the StockFin constructor reads BringBackFinStockCode, Thickness, Width, MinPitch and MaxPitch through a bare ConvertTo call. It then resolves the bring-back fin from metalSheets: a null code means no bring-back fin, and an unknown code throws KeyNotFoundException. Several sibling classes call the same bare helper, FinPressCapabilities among them, and it has no stock base class. So the helper probably reaches these files through an import or static using rather than through inheritance. StockLeg also carries a Renneren.Concurrency using that looks unrelated to conversion. I plan to qualify every call as Utils.ConvertTo. Qualifying each call at its site is better than adding another static import or keeping a per-class copy, because the call site then states where conversion lives. It also lets that stray using go once nothing in the file needs it.

I must not change what conversion returns. In particular, a database null for BringBackFinStockCode still has to come back as null, or the null-means-no-fin check breaks. The same sweep has to cover every file that uses the bare call, and I still need to check the ones I haven't opened. A test should build a StockFin from a reader three ways: with a null bring-back code, expecting BringBackFin to be null; with an unknown code, expecting KeyNotFoundException; and with numeric columns, expecting the numeric values to round-trip.